The nightly summary SMS to the hotel's info phones has no check that it actually goes out. The day's report should reach the gateway with the configured user, password, sender, header, prefixed number and hotel-name text, raise no message boxes, and mark the previous day as sent.

DoInfoSMS probably reads the gateway settings from smssername: credentials, sender id, header, flash flag, country prefix, info phone numbers and the expected reply text in g_result. It then builds a summary for the previous day that includes NightsSold, posts it to the gateway under MyHTTP, and records the outcome in infosent. Nothing pins this path down, so a broken parameter mapping, a missing prefix or an infosent row that never gets its flag would go unnoticed until a hotel stops receiving its report. I want the whole path covered against the local fake gateway that the harness already uses, not a test of the message builder alone, because the failures that matter sit in the send step and the bookkeeping step.

The test seeds one smssername row and an smslink id, then runs DoInfoSMS and checks three things. Harness.Messages must stay empty. The last NightsSold line the fake gateway writes to sms.txt must carry user, pass, to with the 91 prefix in front of the number, sender, header, flash, and text starting with the hotel name. The infosent row for getdate()-1 must have smssent set to 'Y'. If any of these fail, the fix belongs in the send code, which still needs a look.